When an apply pass over the downloaded files is interrupted after some files are patched, the local manifest must still record those files. Otherwise the next run has a wrong picture of what is on disk. Today the cleanup after the pass rewrites the manifest whenever anything was patched, including passes that patched every listed file. Manifest writing from that cleanup should be limited to passes that fall short of the full list, so partial progress is kept. Separately, the same root-relative path conversion is copied in several places and should be defined once.

The download-and-apply routine counts applied files in nPatched. In its finally block it calls WriteLocalManifest whenever bApply is set and nPatched is above zero. So a pass that patches every file in the hashtable from m_DownloadFileHash.Get(false) also writes the manifest from this cleanup. A full pass is probably already recorded by the normal completion path, so the write here should be kept for passes that stopped early. I still need to check that the full-pass case really is covered elsewhere.

I'll capture files.Count into a local nListed right after the hashtable is fetched and add nPatched < nListed to the condition. I considered a flag set on the last line of the try to mark a clean finish, but the counter is already maintained and compares directly with the list size. One consequence needs care: if a complete pass skips some entries without counting them as patched, nPatched stays below nListed and the manifest is still written here. That only costs an extra write, but it means "part way" is measured by count, not by whether the pass ended early. If Get throws, nListed stays 0 and nPatched is 0, so nothing is written, which matches today's behaviour. A short comment should explain why the condition exists.

The expression that turns an absolute path into a backslash-separated name relative to m_sRootDirname appears verbatim in the file-list loop and in the package scan. I'll move it into a private ToRelative helper next to the existing RootPath-style helper so both call sites share one definition. Behaviour there is unchanged: strip the root prefix, trim leading separators, convert separators to backslashes.

Tests should cover three cases. A pass interrupted after some but not all files must leave a manifest that lists exactly the applied files. A pass that applies every listed file must not trigger the write from the cleanup. A failure in fetching the list must not write anything. ToRelative should map a nested path under the root to its backslash form with no leading separator.